Exporting rows to Excel writes a long (Int64) value such as 5000000000 as 0, because numbers outside the Int32 range do not survive. Both the plain export and the template-filled export should keep the full long value in the numeric cell, so large codes are not silently lost.

Two switch blocks map a column type to a cell value. In both, System.Int32, System.Int64 and System.Byte share one branch that calls int.TryParse on the string value. Anything beyond the Int32 range fails to parse, and the cell gets 0. The first block even has a comment admitting this. The cause is simply the parse type. Parsing as long covers all three source types. SetCellValue takes a double, and a long widens to it the same way the int did, so the cells stay numeric. Very large longs lose precision as doubles, but that limit is in Excel's number format, not in this code. I considered splitting Int64 into its own branch, but that is needless, because long handles Int32 and Byte values fine. Both switch blocks need the fix, and the stale comment goes away.

A test should export a long property with a value like 5000000000. It should do this through both the Export path and the template path into an .xls workbook. Then it should read the cells back and assert that NumericCellValue equals 5000000000.